The Command History panel declares itself a help provider but does not say which help page it belongs to, so asking for help from it cannot open the right topic. It should point at the command history help page. It also pulls in unused scripting-runtime namespaces that should go.

CommandHistoryPanel implements IHelp alongside IPanel, but nothing in the class supplies a help address. I am adding a HelpUrl property that returns the relative path "commands/commandhistory.htm". I am not building a full address in the panel, so the host's help system can resolve it against the docs root. I still need to check that other IHelp panels use the same relative form and that the help lookup really prepends a base. The path has to match the real topic name, including case, in case the docs are served from a case-sensitive location.

The file also has using directives for Rhino.Runtime.Code and Rhino.Runtime.InCommon. Nothing in the panel needs them, and other UI and scripting files are dropping unused usings at the same time, so I remove them here too. The panel should then still compile against only the UI and runtime namespaces it actually uses. A test should pin that HelpUrl on a CommandHistoryPanel returns exactly that path.